Across the handheld forms there are many single-use temporaries. A value is stored in a local such as temp, tempInt, tempstr1, num or dataLength, read exactly once to set a label's Text, pass a message or build a string, and then discarded. Some are even declared, set to zero, and immediately overwritten. These add noise to already long event handlers and make the actual data flow harder to follow. The wanted outcome is the same behaviour, with the same displayed text, messages and formatting, expressed directly at the point of use so the handlers read more plainly.

In this form, several handlers compute a value into a local and use it exactly once on the next line. Examples are the label text from ChangeName in the random-data display, a zero int formatted with "F" plus the system parameter's point, the lbl_done countdown for type 4, the remaining-order count in lbl_OrderDone, and the his_num reset after the "実績より小さい数字" error. Others are the case number padded with "D8", the mismatch message for the barcode check, the IWAI twelve-digit prefixing with "0", the forced-stop confirmation text, and the master-code lookup. None of these locals is read again, and none is captured or modified between assignment and use. So inlining each expression changes nothing except readability.

I won't introduce helpers. A shared "format count" or "show message" wrapper is suggested by the repetition, but it would change call shapes across many forms for little gain. Plain inlining keeps every call to HTdevProj.Common, StringConvInt and the data layer exactly as it is, and it keeps the review trivial.

I have to watch evaluation order and side effects. In the lbl_done decrement, the current text is read, one is subtracted, and the result is written back before the check for "0". Inlining keeps that order, because the whole expression is evaluated before the assignment. In the order display, sumNum is converted before doneNum, exactly as now. In the IWAI branch, barcodeText.Text.Trim() is read before the assignment, so there is no self-reference problem. For the zero quantity, writing the literal 0 with ToString and the format string produces the same "0.00"-style output as the int local did, since both are Int32. GetMasterItem now receives the trimmed text directly, and the result is still assigned to MasterItem before the null check.

One spot in the his_num error path uses spaces for indentation where its neighbours use tabs. Collapsing it into one line lets the tab style match the surrounding code. The Japanese message strings must stay byte-for-byte identical, because they are what operators see.

The same cleanup belongs in the sibling forms and in the common communication class. That covers the txt_ItemNo trimming when longer than 15 characters, the FreeLocalItem.Length display, the lbl_SigSum accumulation for type 2, the unit-name lookups, the split on '-', the KeyDown checks for Return, CombineFix's id copy and CheckFreeLocalData's result local. In CombineFix the id variable is only assigned from sid, so using sid in the frame string is equivalent. Removing the now-unused declarations such as dataLength at the top of that one handler avoids unused-variable warnings. I still need to scan the rest of the project for similar leftovers, and to check that nothing else in those methods referred to the removed names.

There is no logic change to test. A check should pin down that visible outputs are unchanged. The type-4 completion still triggers the "作業が完了しました" alarm when lbl_done drops to 0. lbl_OrderDone shows total minus done (12 and 5 give 7). The zero quantity respects the point setting. The mismatch error includes the scanned code, and twelve-digit IWAI barcodes still gain a leading zero. Building with warnings enabled would confirm that no removed local is still referenced.